A new I/O station is created with no I/O unit in it. Adding a station in the library should give it its first unit straight away, and that unit should be usable at once, with channels added after the last one. Today the station controller goes through a station service instead of the station object.

Today DoAddBase only type-checks the object it receives, then calls BusinessServices.IoStation.AddIoStation and AddIoUnit, so the station the caller passes never gets a unit itself. I want the station to join the active company standard's IoStations and then get its first unit from the station object. On IoStation, the natural place is next to IoUnitBases, the aggregated association collection. A small method there can build an IoUnit in the station's own Session, add it to IoUnitBases and return it. Returning the unit matters because callers, such as the new test, go on to add channels to it. NumberOfFreeSlots already counts IoUnitBases, so the new unit lowers the free slots with no extra bookkeeping.

I will not check NumberOfSlots here. The old service call probably did not check it either, but that still needs a look. The test should pin down the chain that starts with new IoStation(uow).AddIoUnit(): channels added in two separate calls get positions 1, 2 and 3. After the first configuration is removed from each channel, every channel keeps exactly one configuration, and it is the second one.